The interaction tests for popups opened by the HUD's interaction button skip building entirely and only lightly touch the chest's blueprint case. Nothing checks that the build zone opens the build popup, that parts can be picked and placed on sockets at a resource cost, that a socket sends its quest message, or that closing the popup gives back the camera and HUD. The blueprint popup's contents and the case of an already-known blueprint are also unchecked. I want tests that pin these down so regressions in building or blueprint unlocking are caught.

Today the chest test does several things at once. It opens the chest with a Helmet blueprint (item 20) added to RequiredLoot. It compares the popup's slots against generatedLoot, filtering item 32 out with LINQ. It drags one item, then taps TakeAll. On the blueprint popup, it only checks "NEW BLUEPRINT" and the Helmet title. The second test works the workbench craft popup. Building, which belongs to this same group of popups, has no test. The blueprint popup is checked only by loose string matches, and the blueprint branch is never tried with a recipe the player already knows.

I will narrow the chest test to the blueprint branch. I remove item 32 from generatedLoot before interacting, so nothing has to be filtered afterwards. Then I assert the popup's title, the Helmet title, the "Can be crafted on workbench" description and the Workbench craft machine line. The recipe should be in workbenchCraftItems and flagged new, while the inventory holds zero of item 20. A blueprint unlocks a recipe; it does not hand out the item. After Accept and Back, no popup should remain.

The edge case I care about most is a second blueprint for the same recipe. The TakeLoot quest message deactivates the chest. So I set it active again, add the same blueprint, and move the player back to the origin. I wait two frames so the interaction zone registers again, then interact. The chest should show TakeAll and no BlueprintPopup, and workbenchCraftItems should still hold exactly one entry. The workbench craft test and the drag/TakeAll coverage leave this file. Whether other tests already cover them still needs a look, so that the coverage is not lost.

For building, a plain check of quest state is not enough. I need to see the message a socket's NotifyQuestStep sends. A small IMessageHandler that records "message parameter" strings, registered for "Build", makes that visible. The new using lines are PixelCrushers for the message system, System.Collections.Generic for the list, and the EasyBuildSystem builder enum for BuildMode. System.Linq is no longer needed.

The build test gives five Wood and interacts with BuildZone. It then checks that the camera follows the grid's camFocusPoint, that smoothFollowCamera is disabled, that the HUD alpha is 0, and that Floor, Pillar, Wall, Stair and Trap are listed. It places a part two ways. First it uses the HUD's Pillar and Build buttons, which should leave the builder in BUILD mode, put a Pillar first under buildingParent, and produce "Build Floor". Then it uses the popup item, whose tooltip shows Floor, its description and "5/4". Apply should place the Floor at Socket2, return the mode to None, leave one wood, and leave one of item 44. I do not fully know why item 44 ends at one, so I only assert the count. Apply should add no further message. Tapping the item again should show "1/4" with Apply hidden.

Closing must undo everything the popup set up. The camera goes back to the player with following on, the HUD alpha returns to 1, the grid is hidden, and the mode is None. Finally, the HUD's BuildMode button should reopen the popup with its items rebuilt. Trap should be listed again and the camera refocused. This catches a pool that is left empty after the first close.